Tidy up naming and small style inconsistencies in the capture worker code. The field in DispatchSignalWorker lacks the underscore prefix that the other private fields use. The two-thread setup uses numbered strategy variable names that say nothing about their role. There is also a stray empty statement and a redundant cast. Behaviour must stay exactly the same.

DispatchSignalWorker stores its handle in a private readonly field called signalHandle. The rest of the capture code uses an underscore prefix for private fields, such as _signalEventWaitHandle and _frameEventWaitHandle. I rename the field to _signalHandle and update the constructor and Work so they use the new name. Work still only calls Set on the handle, and a null handle still throws ArgumentNullException, so behaviour does not change. The field is private, so no caller outside the class should be affected.

While I'm here, I rename captureThread1WorkerStrategy and captureThread2WorkerStrategy to signalOnlyThreadStrategy and captureThreadStrategy, so they match _signalOnlyThread and _captureThread. I also drop the extra semicolon after Waiter.Wait(). I remove the (Waiter) cast in the conditional as well. I need to check that the compiler version supports target-typed conditionals, because the build should show whether it does. No new test is needed because behaviour is unchanged. The existing tests should still pass, especially the ones that start capture on both the signal-only thread and the recording thread.